The view options code is incomplete. Each entry (display tag, caption, layer, category, screen and print line and text styles, and two arrow heads) needs to be written to and read back from the project XML. There is also no way to build the list of layers the items use, each with an AutoCAD colour, for export. A viewer's projection and its basic text, arrow and line sizes have nowhere to live. And an arrow head set on an entry is never drawn in the GDI viewer. All of this is needed so styled drawings save, display and export consistently.

Today the sViewOptions structure ends after its XML writer, which closes with WriteNodeEnd. The rest of the code already talks about entries through Me.Count and Me.Items(i) with fields such as LayerName and DrawProps. sArrowHead can write itself as an attribute line (HeadType, Filled, Sx, Sy, Leader) but cannot draw itself. So I need the entry type, its XML round trip, a layer list builder, a small settings structure for viewers, and an arrow drawing routine. Where the entry type and the settings were expected to come from before probably needs a look, in case references elsewhere are still unresolved.

For the entry, sViewOption, I keep the XML the same shape as the other structures here. Scalars go on value lines. Each sDrawProperties, sTextProperties and sArrowHead goes on one attribute line, read back through AttributesPairString(","). Edited is written only when set, so older files and unedited entries stay clean, and the reader leaves it False when it is absent. ReadFromXML stops at either the caller's end tag or "/ViewOption", and only then sets Alive, because only live entries count. It returns False if the file runs out first. The reader helpers take the current props and overwrite each field with a default when the attribute is missing: width 1.0, style "Solid", font "Arial", size 10.0, and "FullAuto" alignment. A partial line still gives usable values. Category, DashStyle and the alignment types go through [Enum].Parse, so unknown text will throw; that is worth remembering.

GenerateLayerList walks the items in order and skips empty layer names. It adds each new name once, selected, to a fresh sSelectableList. Beside it goes a String array that starts at index 0 and is grown with ReDim Preserve, so LayerColors stays 1-based and shares Layers' upper bound. The colour comes from the first item on that layer, through its screen LineColor. I use a plain nested search rather than a dictionary. It keeps first-use order without extra bookkeeping, and layer counts are small.

NearestACADColor picks the nearest of AutoCAD colours 1 to 9 by squared RGB distance. Its table row 7 holds black, so a black screen colour on a white sheet lands on 7. The comparison is strict "<", so on a tie the lower number wins. Greys fall to 7, 8 or 9. Very light colours such as white probably fall to 9 rather than 7, which I should keep in mind when checking exported sheets.

Draw2D follows DrawLineMarker in cGraphicViewerGDI. It builds the head in device units with the tip at the origin: the body runs along -X, or +X when isLeftSide, because L is negated when isLeftSide is False. Length and width are GetBasicArrowSize times ScaleX and ScaleY. It translates to ProjectedToDevice(inPoint), rotates by inAngle, then draws, and afterwards restores the saved transform and disposes the matrix. I set the transform rather than multiply onto it, since the point is already in device coordinates. HeadType None exits at once. Circle is its own branch. Closed shapes are filled with a new brush in inColor only when Filled is set, then outlined with inPen. Open shapes use DrawLines. inBrush is passed but not used.

Tests should cover several things. First, a round trip of a sViewOption with Edited both set and unset, checking that Alive becomes True and that the draw and text props survive. Colours are written with ColorARGBToStr and read with StringRGBToColor, so that pairing is the part to check most carefully. Second, GenerateLayerList with repeated and empty layer names, checking order, selection and matching bounds. Third, NearestACADColor for black giving 7, the pure primaries, and a tie. Fourth, Draw2D leaving the Graphics transform as it found it.